The "no matches" row in the recent events window builds its message with a call that casts the popup argument to IPopup. That cast ties the row to one exact parameter type in the text renderer's initializer. The call should no longer depend on it, and the row should keep showing the same centred empty-list message.

NoMatchesRowController's setup creates a TextRenderer and initializes it. It passes no game manager, normal text type, centred alignment and the "RecentEventsWindow.EmptyListMessage" string. It also passes inactive links, no colour override and a null popup that is explicitly cast to IPopup. The text renderer's initializer is probably being reworked alongside other UI, so its popup parameter may change type or overloads. If so, the cast would break the build or pick the wrong overload. The same cleanup is happening at other call sites, such as RevisedTextBoxController.

I'll drop the cast and pass a plain null. That lets the compiler bind to whatever the popup parameter now is, without my having to name the new type here. Every other argument stays as it is, including the explicit `true` at the end.

I still need to confirm that a bare null doesn't make the call ambiguous between overloads. A check should show that the row still renders the empty-list message, centred, with no popup attached.